The XML reader helpers for ChangeAvailabilityRequestMessage still depend on the Torrinix.Xml.Serialization namespace just to get the default element prefix. Sibling serializers reach the same default through differently named members, and this file also imports namespaces it never uses. I want this file to stop depending on that shared member and to fall back to the prefix "ns" when callers pass none, matching the related message serializers. Nested and array reads must keep using the same defaults as single reads. Existing callers should see no change in behaviour.

Right now every XML entry point in ChangeAvailabilityRequestMessageXmlSerializer resolves a missing prefix through Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix and a missing namespace manager through xmlElement.DefaultNamespaceManager(). That covers the single-element constructor path and the named-property, Try, array and Try-array overloads. The four outer overloads pass GetChangeAvailabilityRequestMessageFromElement as a method group, so nested and array reads inherit whatever defaults were resolved at the top. The file also imports Torrinix.Http, Torrinix.Http.Json and Torrinix.Xml.Serialization. Nothing in the visible code seems to use the two Http namespaces, and the fully qualified reference already bypasses the Xml.Serialization import.

The underlying problem is that the default prefix is reached through a shared member whose name is not stable across the codebase. The notification serializer uses the same fully qualified DefaultPrefix, the ElectricHeater serializer uses XmlSerializationExtensions.DefaultNamespacePrefix, and the HesApplications code uses a Defaults.DefaultPrefix. Three spellings for one value makes these generated-style files fragile. Any rename or move of that member breaks them one by one. I want this file to carry the prefix itself, as the literal "ns", the same way the sibling files are being changed.

I am choosing the literal over one consolidated constant because the goal is to cut this file's dependency on Torrinix.Xml.Serialization, not to move it somewhere else. A new shared constant would reintroduce exactly the coupling I am removing. I am also leaving the namespace manager fallback as the parameterless DefaultNamespaceManager(). The HesApplications code passes an explicit prefix and namespace URI, but this file never did, and changing that here would be a behaviour change with no clear reason. Keeping the resolved prefix flowing into the method group preserves the existing guarantee that nested reads share one namespace setup.

The main risk is semantic. I still need to confirm that the old DefaultPrefix really evaluates to "ns". If it held anything else, every caller relying on the null default would suddenly look up different element names. Dropping the using for Torrinix.Xml.Serialization also means the extension methods GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement, TryGetObjectArrayFromElement and DefaultNamespaceManager must still resolve through the remaining imports or the enclosing namespace. That needs a compile check, not an assumption. The same applies to the Http imports: if anything further down the file uses a type from them, removing them will surface as an error.

Outside this file, the notification and ElectricHeater serializers and the HesApplications request get the same treatment, and there are probably more serializers with the old reference. After that, it is worth searching for any remaining uses of DefaultPrefix, DefaultNamespacePrefix or Defaults.DefaultPrefix in serializer code so the conversion is complete rather than partial. Explicit caller-supplied prefixes must keep taking precedence over the fallback, and the ?? operator keeps that intact.

Tests should pin down a few things. A null defaultPrefix should give the same result as passing "ns" explicitly, for the single-element read and for the named-property read. The Try and Try-array variants should still return null when the property is absent. An array read should apply the same prefix to each item. A caller-supplied prefix should override the default. Finally, parsing a small ChangeAvailabilityRequestMessage document written with the ns prefix should give the same values it did before.